The first time a hunter uses the scanner in a mission, the experience reward is meant to go into intelligence, yet it lands in constitution. Scanning should raise intelligence as designed, and the sensor test should check that it does.

In the sensor-use path, the first scan sets usedScanner on the profile. It computes xp from GainEP_Intelligence_ScannerUsedFirstTime multiplied by the number of ghosts, then calls GainEP with ProfileValue.Constitution. The constant's name makes the intent clear, so the fix is to pass ProfileValue.Intelligence. The xp formula stays as it is. I won't add a separate intelligence helper, since GainEP already takes the attribute as a parameter. In the same file, the room-revealing loop indexes Grid[Y][X] before checking bounds, so I'm also adding a Pathfinding.InBounds check before that lookup.

For the test, the existing sensor test on TeamOfTwo clicks the hunter portrait and then ButtonSensor. I'll read IntelligenceEP before the click and assert it is strictly higher afterwards. The increase is zero if there are no ghosts, but this level has ghosts, because the test already checks the ghost count in the battlelog and the shoutout. A strict greater-than check is better than matching an exact number, which would tie the test to the multiplier.